The two symbol toolbars, PictureBox2 and PictureBox4, each have their own copy of the same mouse-move code for marking the symbol cell under the cursor. A fix made to one copy can be missed in the other. The hover marking should stay exactly as it is, with one shared handler serving both toolbars.

PictureBox2_MouseMove and PictureBox4_MouseMove are identical apart from which picture box they invalidate. Each works out the column and row with GetSymbolsToolBarColRow and builds a cell rectangle whose side is twice Talrarel.SymbolsToolBarRadius. If that rectangle differs from Talrarel.SymbolsMouseRect, it stores the rectangle and invalidates its own control. I can make the PictureBox2 handler serve both events by adding PictureBox4.MouseMove to its Handles clause. To repaint whichever box raised the event, it casts sender to Control and calls Invalidate on that, instead of naming a box. The PictureBox4 copy in the other partial file then goes away. Deleting it is required, not just tidier: keeping it would mean two handlers run on each move in PictureBox4.

Both toolbars already share a single SymbolsMouseRect, so moving between them behaves as it did before. Hit-testing still goes through GetSymbolsToolBarColRow. A test should move the mouse over each toolbar in turn and check that only the box under the cursor repaints with the mark.